Two local variables in this part of the dispatcher have names that mislead readers. The variable holding the selected setting group is named `strSelectedSG`, which suggests a string, but it is an int converted from the parameter value. The variable holding the PCM object's type is named `x`, which says nothing at all. I want both to have descriptive names so the code reads correctly. Behaviour and return values must not change.

In the method that works out the selected setting group, `strSelectedSG` is declared as an int starting at -2. It is filled through `Convert.ToInt32(editedparam.GetValue())`, checked with `strSelectedSG + 1 > 2`, and the method returns `strSelectedSG + 1`. The `str` prefix suggests a string, which makes the arithmetic look odd and invites someone to "fix" it wrongly. Renaming it to `selectedSG` matches what it holds. Further down, the code reflects on `iedNavigatorStructureObject.PCMObjectType.GetType()` into `x` and then calls `InvokeMember` for "GetActiveSettingGroupParameters". I'll call that `objectType`.

This is a pure rename of locals, so nothing outside these methods should depend on the names. I still need to catch every use: the declaration, the assignment in the try block, the range check, the return, the null check, and the `InvokeMember` call. I'll leave the existing comments alone. The one about -2 being an initial value, and the one saying only 0 and 1 pass while negatives slip through, still describe the current behaviour. I'm not changing the check. I considered a fuller cleanup, such as tightening the range check or removing the catch-all blocks, but that would change behaviour and belongs in its own change.

Because behaviour is unchanged, no new test is strictly needed. Any existing tests around the setting-group lookup should still pass. If I add one, it should fix the current results: parameter values 0 and 1 return 1 and 2, a value of 2 or more returns -1, and a null parameter returns -1.